Frame IDs passed to GUIFrameMgr are a mess of different enums, for example EGUIFrameType, EUIFrameType, eFrame and FrameDef, depending on the file. The gem decompose screen's choose and shop buttons should open their frames through the same single frame-ID scheme used everywhere else. Scattered enums drift apart and open the wrong frame.

GemDecomposeFrameWrapper opens its frames by handing EGUIFrameType values straight to GUIFrameMgr.Active. One is EGUIFrameType.GemDecomposeChoose, reached after the slot-index loop. The other is EGUIFrameType.MysteryShop, reached after the MysteryShopFrame.Instance setup with IsCrusadeShop = true. Other wrappers pass their own enums, some cast to int and some not. The same manager is therefore addressed by several numbering schemes, and every one of them has to agree with the real frame registration.

I'm moving everything to GameFrameID cast to int, since that is what the rest of the codebase is switching to. The names don't always match one-to-one: the decompose chooser maps to GameFrameID.GemSelectFrame, so I need to confirm it is really the chooser frame and not a different gem screen. The mystery shop maps to GameFrameID.MysteryShopFrame, which matches the RandomEventFrameWrapper path. The logic around the calls stays the same. A test should check that clicking a slot activates GemSelectFrame and that the shop button activates MysteryShopFrame with IsCrusadeShop set.